Inside an `{$ if ... $}` block, the then-branch is stored in the same list as an internal marker for where `{$ else $}` starts. When rendering, any node whose loop variable is named "else" is treated as that marker. So a `{$ foreach else in items $}` loop in a then-branch is silently dropped from the output. The if/else structure should be kept as two separate branches, so that whatever a template writes in either branch renders exactly as written. Rendering of existing templates must stay the same.

Today `Parse` reads an if block through the same path as any other block. When it meets `else` while the open block is "if", it switches a local `current` list. It also pushes a pseudo-node into the returned list, marked only by `Var = "else"`, and the else content goes into that node's `Body`. `Render` then has to untangle this. It recognises an if node by `Else != null`, which is set to an empty list that is never filled and only serves as a flag. It splits `Body` with `FindAll(n => n.Var != "else")` for the then-branch and `Find(n => n.Var == "else")` for the else-branch.

The cause is that `Var` means two things. For a foreach node it holds the loop variable name, and `foreach` accepts any `\w+`, so a user can write "else" there. In a then-branch, such a foreach fails the `FindAll` filter and vanishes. In the same branch it would also be picked up by `Find` as though it were the else marker. Patching the string test would still leave a data layout where branch structure is inferred from a sentinel value.

I want `Parse` to report which tag ended it. It will get an `out string closedBy` that is null at the end of input and otherwise holds the closing tag, either "else" or "/if", "/foreach" and so on. The if case then parses its body, and if that body ended on "else" it parses once more for the else-branch into `Else`. Branches then live in `Body` and `Else` directly, and the local `current` juggling goes away. The "else" and "/block" cases merge into one return path that records `closedBy`. Since `Else` can now be null on a real if without an else, it can't mark the node type. So I'm adding an explicit `If` flag, and `Render` picks `Body` or `Else` by `IsThere(Evaluate(...))` and renders the chosen one only when it isn't null. `Process` has to declare a variable to receive `closedBy` for the top-level call even though it ignores it.

I'm also dropping the default `Body = new List<Node>()` initialiser, because only foreach and if nodes carry a body now. Text and plain tag nodes will have a null `Body`. I still need to check that the rest of `Render`, meaning the foreach branch and the plain tag output, never reads `Body` on a node that isn't a loop or an if. The unclosed-block `FormatException` should behave as before, and the else-branch parse also passes "if" as its block, so an unclosed else still reports `{$ if $} is not closed`. An `else` inside a foreach still falls through to an ordinary tag, since the block check requires "if".

Tests should cover four cases: an if with an else where each branch renders correctly for true and false values; an if without an else rendering nothing when false; a `foreach else in ...` inside a then-branch that now actually renders its items; and an if nested inside the else of another if. Existing templates with plain tags, nested loops and missing closers should keep their output and error messages.